Several methods in the schedule collection code use local variable names that hide what the values are. A list of scheduled times is called `exList`, `t` or `list`. A shifted start year is `year`, and the shifted end year is `addYears`, which sounds like a count to add. The years elapsed since an exclusion's start is `future`. In the next-time lookup, a day object is called `time`. This makes the exclusion year-shifting logic hard to review and easy to get wrong. Each local should be named for what it holds, with behaviour unchanged and nearby comments kept in step.

This is a readability change, and I want it to change no behaviour. Two places matter most. The first is the annual exclusion normalisation when exclusions are added. It keeps two ints, `year` and `addYears`, both taken from `start.Year` and `end.Year` and then moved forward to now. The name `addYears` reads like a number of years to add, but it is the target end year. The code later subtracts `end.Year` from it to get the real offset for `AddYears`. The second is the refresh path for stale annual exclusions. There `future` is `now.Year - e.Start.Year`, the years elapsed since the stored start, and it is later used as an `AddYears` offset. The name says nothing about that.

For the year pair I plan to use `startYear` and `endYear`. These match what the values are: absolute calendar years for the new start and the new end. `diffYears` can keep its name, because it already says the span between them. For the elapsed offset I plan to use `yearsSinceStart`. I also update the comment that quotes the old name in its 2019 to 2024 example. The earlier comment in the normalisation block, with its typos, names the variables it refers to, so I update those names in it as well.

The list-building loops get the same treatment. When converting `Days` to DTOs, the list of time tuples is called `exList`, which suggests exclusions, and the loop variable is `e`. I rename these to `times` and `time`. When building `ATScheduledDays` for the week, the local `t` becomes `times`. In the copy into `newScheduledWeek`, `list` becomes `times`. In each of those loops the iteration variable is or becomes `time`, so `times` for the collection reads naturally and does not collide with it. In the next-start/end lookup in the neighbouring file, the result of `GetDayForDayOfTheWeek` is a day, not a time, so it becomes `day`. The loop variable `i` becomes `time`. I need to check that no other `day` or `time` is in scope in that method before I settle on them.

I considered also cleaning up the logic in these blocks. One case is `start.Year + (DateTime.Now.Year - start.Year)`, which reduces to the current year. Another is the rebuilt `DateTime`, which drops sub-second precision and the Kind. Changing either would alter results, and this work should stay purely nominal so it can be reviewed line by line. Those belong in a separate, tested change. The existing comments already describe the quirks, and the renames make them easier to check.

The edge cases are the same as before, because only names move. The annual start-only case compares `newStart` against `DateTime.Today`, while the start-and-end case compares `newEnd` against `DateTime.Now`. Feb 29 becomes Feb 28 through `AddYears`. Whole-day exclusions get `DateTime.MinValue` as their end. The minutes branch pushes the start into next year when this year's date has already passed. I will read each replaced occurrence to make sure no `startYear` ends up where `endYear` was meant. That mix-up is the most likely way for a rename here to break something silently.

Existing tests should pass without edits. If coverage is thin, I would add tests that pin down the current results. An annual multi-year exclusion that ended in the past should keep its year span and move forward. An open-ended annual exclusion whose day passed this year should move to next year. The refresh path for a 2019 exclusion should produce the current-year dates. The next-time lookup should return the start of an upcoming slot, or the end of the slot we are inside.